In the subcontractor grid, moving the last row up swaps it with the row above, which should not happen for that row. Also, after saving an edit, the next subcontractor number and the latest subcontractor details are not refreshed, so the form shows stale values.

The move-up routine swaps every column of the selected row with the row above whenever `SelectedRows[0].Index` is not 0. The last row in `dataGridView1` is probably the grid's blank new-entry row, so moving it up pushes empty cells into real data. I'll widen the guard to also skip when the index equals `Rows.Count - 1`. That keeps the existing behaviour for every middle row and is simpler than reworking the swap loop. The empty selection case still throws into the caller's empty catch, and I'm leaving that as it is.

In the save path, the edit branch ends by resetting `edit = 0` and returning. The insert path probably refreshes things, but the edit path does not call `getLastSubContcractorNo` or `get_last_Subcontractor_deteles`, so the form keeps showing stale data. I'll call both before returning. A test should check that moving the last row up leaves the grid unchanged, and that saving an edit updates the number and details fields.